When a history record has a maximum fuel value of zero, the detail panel update stops partway. The fuel percentage is computed by dividing by that zero, and the error ends the whole update, so the fields after it are never filled. It should instead skip the percentage for that tank and go on. Separately, every time the heading icon changes, a newly loaded image replaces the old one without freeing it. When browsing many records, the panel slowly accumulates image resources and keeps the icon files open.

For each of the three fuel tanks, the update method appends a percentage to the fuel label whenever the label is not "N/A". It divides the ActualGasHistorial value (or the 2 and 3 variants) by the matching MaxGasHistorial value from the selected row of dgGridViewDetallado. These are doubles, so a zero maximum does not throw at the division. It produces infinity or NaN instead. The comment above the first block says this code sits outside the inner try, and that a result which does not fit Convert.ToInt32 ends the whole update through the outer catch. Probably that conversion is what fails on a non-finite value, and everything after the fuel section then stays stale.

The narrowest fix is to add a condition to each of the three guards: the parsed maximum must not be zero. I put it after the "N/A" check so that short-circuiting keeps the current behaviour when the label is "N/A", and no extra parse happens then. When the label is not "N/A", the maximum is now parsed in the condition as well as in the division. A malformed maximum therefore still throws and still ends the update through the outer catch, as the comment describes. I am not changing that; it is outside this task. A zero maximum leaves the label without the bracketed percentage, which seems the honest display for a tank with no known capacity. I also considered checking for infinity or NaN after the division, but testing the divisor states the intent directly.

The heading icon is set with System.Drawing.Image.FromFile in four places: an unconditional default, two assignments in the intHeading == -1 branch, and one in the else branch. Each assignment drops the previous Image without disposing it. FromFile also keeps the source file locked until disposal, so the leaked images hold GDI resources and file handles until finalization.

I want one small helper that takes the path, remembers the current image, assigns the freshly loaded one, and then disposes the old one. Loading before disposing matters. If FromFile throws for a missing file, the picture box keeps its existing valid image rather than pointing at a disposed one, and the exception still ends the update through the outer catch as the comment above the default load describes. Routing all four call sites through it keeps the redundant double assignment in the -1 branch harmless, because the intermediate image is freed right away. I am leaving the call sequence otherwise as it is, so the displayed result does not change. The null-conditional dispose covers the first call, when the box may have no image.

One point still needs a look. If picHeading_Panel.Image is ever set elsewhere to a shared image, such as a designer resource or a cached Image used by another control, disposing it here would break that other user. I need to check that nothing else assigns this picture box from a shared source.

A test should select a row whose maximum for each tank is zero. It should confirm that the fuel labels show no percentage and that fields filled later in the method, such as the heading label and icon, are still updated. A nonzero case should keep the rounded percentage, for example 50 of 200 giving " [25%]". For the icon, switching between many rows should show no growth in GDI handle count, the icon files should not stay locked by discarded images, and a missing icon file should leave the previously displayed image intact.